The helper behind the shop, tool shop and scanner shop checkout patches has a name that says the opposite of what it returns. Its summary says it returns whether checkout may proceed, yet its name suggests a true result means refusal. The name should match the return value so nobody misreads or "fixes" the prefixes. Checkout behaviour must not change.

The three Harmony prefixes on ShopApp, ToolboxShopApp and ScannerShopApp each hook UserCode_CmdStartCheckout__Boolean__NetworkConnectionToClient and return StoryEquipment.Refuse(sender). A Harmony prefix that returns true lets the original method run, and one that returns false skips it. The doc comment on Refuse says it returns whether checkout may proceed, and that during a run it sends an out-of-service message and skips checkout. So a true result means "allowed", and the name reads the wrong way. That is how someone ends up adding a stray negation. I am renaming it to Allow, which makes each prefix read naturally as "let checkout through if allowed". I prefer this to keeping the name and flipping the return value, because flipping would mean touching the body and every caller's logic for no gain. The companion rename of RemoveEveryLayer to RemoveToolBudgetUpgrades is probably the same kind of naming cleanup.

Nothing about behaviour should move. The body, starting with the !Run.Active check, stays as it is. I still need to search the project for any other references to Refuse so nothing is left uncompiled. A test should pin down that outside a run all three checkouts proceed. During an active run each prefix should return false and the sender should get the out-of-service message.